Rich text built by ColorfulText lays out wrongly. When a line wraps because it is wider than the panel, the next line is drawn on top of the previous one. Centre-aligned pieces sit half a piece too far right. Left-aligned text starts at the middle of the panel instead of its left edge. Inline textures sit at the wrong height and render far too large. After an image tag, a plain tag that follows can still be treated as an image. Wrapped, aligned, mixed text and image content should come out in the right place and at the right size.

The wrap check in the layout pass compares totalRectWidth plus the width of the next character against width_panel. When a break happens there, it bumps haveImageCount and pushes a { drawDepth, width } entry into haveImg, but it never adds to height or totalHeight. The old comment says height is added later, at the next source line or at the other wraps. For a break in the middle of a long source line that never happens, so the next row gets the same y and overlaps. I'll add width, the same per-line value already pushed into haveImg, to both height and totalHeight at this break, and reword the comment to match. Because totalHeight also drives the hhh = totalHeight/2 centring offset, the whole block should then re-centre vertically once the missing rows are counted.

Horizontal placement has two errors. Labels use a TopLeft pivot and textures a Left pivot, so the x passed in is the piece's left edge. In the centre branch, x is strAnchor + w/2 - lineWidth[j], which treats x as a midpoint and pushes every piece right by half its own width. It should be strAnchor - lineWidth[j]. In the left branch, strAnchor starts at 0, the panel centre, so left-anchored text begins halfway across. Starting it at -width_panel/2 puts it on the panel's left edge. I won't touch the other anchor branches until I have checked them against the same pivot rules.

CreateTexture has the same kind of problem. It halves y, on the theory that the Left pivot needs it, but a Left pivot only makes y the vertical centre. Halving moves the texture toward the top more and more as you go down the text. It also scales the transform by tex.width and tex.height. That enlarges the UITexture, which already has its own pixel size, instead of sizing it. I'll place it at the full -y_position, keep the transform scale at one, and set new_Texture.width and height to the texture's size.

In spliColorText, type is only set to sprite or texture when the closing tag string ends with the right suffix. Otherwise it keeps whatever the previous tag set, so a plain tag after a sprite tag is misread. I'll reset type to word before the suffix checks. The branch that adds sb to newTexts also has a bare else that accepts any type. I'll limit it to texture and sprite, so only the types it is meant for are added there.

Labels are all scaled by the one ScaleSize, and MakePixelPerfect resets scale, so the scale is reapplied afterwards. I want a per-piece scale list next to newTexts so pieces can differ later. The label code reads the entry by index and falls back to ScaleSize when the index is out of range or the list is missing. After spliColorText I'll pad the list with ScaleSize until it is as long as newTexts, so today's output stays the same. Entries that are already there are kept, so I need to check how the object is reused across text changes.

Tests should cover these cases. Text longer than the panel must give strictly increasing y per row and a larger totalHeight. With the left anchor, the first piece's x must equal -width_panel/2. With the centre anchor, a line's pieces must sit next to each other with no half-width offset. A texture piece must have localScale one and a widget size equal to the texture's size. A word tag after a sprite tag must come out as a word. Every label must get ScaleSize while the list only holds default values.